Several things go wrong in the plot window. After I change the centre frequency or the span, cursor-based frequencies are wrong, including in the matching dialog, because the sweep step stays at its old value. The cursor readout on the scalar tab does not behave as a scalar-tab readout should. The status bar shows network 13 as "Band Pass LL - Lo Hi", the same as network 14. Cursor frequencies must follow the current sweep, and network 13 should read "Hi Lo".

The cursor handler returns early on a NaN impedance. It then branches on m_SelectedTab, and the left-axis (m_eLeftAxis) readout sits under the TAB_TRANS case. That axis selection belongs to the scalar plot, so the branch should test TAB_SCALAR. I still need to look at the other branches of that handler to be sure nothing else relies on the old test. The label for m_selected_net 13 is a copy-paste slip; it should say "Band Pass LL - Hi Lo" so it differs from 14.

The frequency bug is in the centre-frequency and span handlers. Both recompute m_Span, m_StartFreq and m_StopFreq, but they never touch m_FreqStep. The matching dialog computes its frequency as m_StartFreq + m_iCursorPos * m_FreqStep, now in Hz. A stale step therefore puts it at the wrong frequency and the wrong data index. I will recompute m_FreqStep = m_Span / m_NumPointsCurrent in both handlers. In the centre handler it goes after the span is clamped against m_MaxFrequency, so it uses the final span. I should check that wherever else the step is set, it divides in the same way, so that the points-versus-intervals convention and any integer truncation agree. A test should change the centre, then the span (including a clamped span), and confirm that the matching frequency equals start plus cursor times the new step. It should also check the net 13 label and the scalar-tab readout.